When the simulated camera first supplies a frame of one size (say 320×240) and a later picture arrives at a different size (160×120), the input view should keep showing frames at the camera's first size. The later picture should be scaled to fill that frame, not shown at its own size or cropped. Today this case is not covered, and the vision pipeline should handle mixed-size input so the display stays consistent.

The test helper `picture` always draws a 160×120 bitmap, so every vision test feeds frames of one fixed size. That hides how the app behaves when the camera's first frame sets a size and later frames differ. I'm giving `picture` optional width and height parameters that default to 160 and 120, so the existing tests keep their current behaviour. A new test can then start "yuri" with a 320×240 black camera image given through BELVANOR_CAMERA_IMAGE, and wait until `pictureBoxInput` shows an image 320 wide.

Next the test uses `show` to put in a 160×120 picture whose left half (0–80) is white. The input image must stay 240 tall. The pixel at (40,120) must be white and the pixel at (280,120) must be black. That only holds if the smaller picture is scaled up to the first size. If it were drawn at its own size, the height would be 120. If it were pasted unscaled, pixel (40,120) would be outside the drawn region. The vision code probably needs to remember the first frame's dimensions and resize later frames to match. I still need to find where frames reach the picture box. I pump with a condition because frames arrive asynchronously, and I close the form at the end like the other tests do.